CityItem's seven button handlers, BtnEventCheckCity through BtnEventGotoMap, each dispatch their click event under the bare number 100001. Across the UI, events are dispatched and listened for with raw integer IDs like this. Nobody can tell from the code what 100001 means, find its listener by searching, or notice when a sender and a listener disagree on the number. We want every event ID in this class, and in the other UI senders and listeners, to be referenced by a descriptive name. Runtime behaviour must stay exactly the same.

Each button handler in CityItem does two things. It sets CurrentBtn to a value from 1 to 7 depending on the button, then dispatches a CoreEvent<CityItem> carrying itself under the literal 100001. The receiver presumably reads CurrentBtn to tell which button was pressed. The number itself says nothing. If anyone retypes it wrong, sender and listener stop talking and nothing reports it.

Other UI classes use the same raw literals: 506 from TroopBar, TechnologyBar and EquipBar, 790 between ActivityBase and UIActiviteCenter, 456 in the item info fillers. So I am naming the IDs across those files at the same time, using the ECoreEventType enumeration. For this class the member is EID_UI_UiCityViewItem. I use the enumeration rather than scattering const ints per class because each ID then gets a single definition that sender and listener share. It also means DispatchEvent, AddEventListener and RemoveEventListener must accept ECoreEventType, or an existing overload must take it; I still need to check that. The enum member must keep exactly the value 100001, or this dispatch stops reaching its listener.

Whatever listens for 100001, probably the city view, has to switch to the same member. CurrentBtn assignments and the event payload stay as they are. An edge case is a listener I miss: if it keeps using the literal, it keeps working only if the overloads still accept int and the numbers line up, so a project-wide search for 100001 is worthwhile. A test should press each of the seven buttons and assert that the listener receives the CityItem with CurrentBtn set to that button's value. A separate check should assert the enum member still equals 100001.